Opening a popup, or a content module in the main region, currently minimizes every other docked popup, so people lose sight of what they were working on and have to find it again. Popups also close in inconsistent ways: some close commands set Normal, Maximized, Visible, Validate and so on, and rely on the popup base to react. I want popups that are already open to stay open and usable when something else opens. Each popup should close only through its own close, cancel or finish action, and should close the same way every time.

Today the service minimizes popups in three places. ClosePopupViews, which the content-module path calls before it adds a view, loops over the popup region, casts each view's ViewModel to PopupViewModelBase and sets WindowState to Minimized. Its comment says any other kind of view throws there. OpenPopupView runs the same loop for every view except the new one. The other open method does it in its else branch, when the view is already in the region. The base WindowState setter only closes on Closed. So the view models' close commands set assorted other states, and whether the window actually goes away depends on how the base reacts to each of them.

I am making Closed the single way to close. Every close, cancel and finish command now sets Closed. The base setter also treats Hidden and Minimized as closing. Because of that, the service's minimize loops can't stay: they would close every open popup whenever another one opened. I could swap Minimized for a different state, but the region already shows all its views, so I am removing the loops outright. I keep ClosePopupViews as an empty method with a comment, because the content-module path still calls it. Other callers probably exist and are worth a look. Dropping the cast also removes the throw when the region holds a view that isn't a PopupViewModelBase. Activation of the new view is unchanged, and so is the index-0 placement that sorts it first.

Tests should check four things. Opening a second popup leaves the first one's WindowState unchanged and keeps it in the region. Opening a content module leaves every popup in place. A non-popup view in the region no longer throws. Each close command sets Closed and actually removes its popup.